Several map behaviours that depend on the real grid and tile visuals have no test coverage, because the pathfinding tests build maps with no tiles and no grid. These behaviours need pinning down: a player whose queued step is cancelled by a world event must still walk when sent again, a character with no visuals must still move and teleport on the grid, spawn-spot searches must reach row and column zero, and the fire imp must head for its nearest enemy. Without this coverage, each of these can regress without anyone noticing.

Today the map helper in the pathfinding tests builds bases and garnish from strings and calls `map.Init(null, width, height)` before `GiveMap`. There is no TileManager, no visual tiles and no `Grid`. That is enough for pure pathfinding assertions. It cannot exercise anything that reads or writes grid boxes, such as occupants, spot filters or characters that take up a cell. The behaviours I want to cover all go through the grid, so the helper has to be able to build the map the way the Game scene does.

I'll keep the existing string-only helper as the default so current tests don't change. It will forward to an overload with a flag that also builds the art, and I'll make that overload internal so other test classes can reuse it. With art on, I create a TileCreator, load the Tile prefab from Resources, and fill the ground and level-2 texture arrays with 1×1 textures named after each enum entry. That way any lookup by name succeeds without real art assets. After `GiveMap`, I call `CreateVisualMap` so the tiles exist, in fog. I build a PrefabHolder on a GameObject that starts inactive and only becomes active once its camera and grid-box prefabs are assigned. The holder probably reads those fields when it wakes, so they must be set first. `Grid.Init(width, height)` comes last. Building the scene objects by hand is better than loading the whole Game scene: it stays small, and each test chooses its own map.

Two small fakes keep the tests deterministic. One is a visuals object whose `Move` calls its finished callback at once, as the real visuals do when their tween ends, and which never reports moving. The other is an SFX manager that ignores every call. The player's constructor needs both.

The player test is the subtle one. After `PathTo` and one `Update`, the first step is taken at once. A world event then starts while the next step waits its 0.07 seconds. After waiting past that delay, the player must still be on (1,0), so the cancelled step must not have fired. The key check comes next: pathing again and pumping `Update` with `PlayerLoop.Wait(0.1f)` five times must bring the player to (4,0). If the cancelled delayed step leaves some pending or moving state behind, the player would be stuck, and this catches it.

The other three tests are narrower. A MapCharacter built with null visuals must still move from (1,1) to (2,1) after a teleport. The grid box at (2,1) must name it as occupant, and (1,1) must be empty again, which pins down that grid bookkeeping doesn't depend on visuals. `DistanceFromPlayerCharacterSpotFilter(1, 5, 3)` around a player at (1,1) on a 5×3 map must return 9 spots including (0,0), which guards against an off-by-one at the grid's first row and column. The fire imp at (4,1) has enemies at x 8 and x 1. After `tm.Begin()` its x must be 3, meaning it stepped toward the nearer one.

No other code file needs to change for these tests. If any of them fails against the current gameplay code, that points to a real defect in the behaviour it names, and the fix belongs there.